Several attendance reports ignore each employee's own overtime and grace settings. When a row is built for an employee, whether rostered with a shift, rostered without one, or with no roster for the day, the employee's allowed late arrival, allowed early departure, maximum overtime, fixed holiday overtime (on/off and length) and, in some paths, the allow-overtime flag never reach the per-row calculation. Late, early-out and overtime figures therefore come out as if those settings were at their defaults. Every report path should respect the values configured on the employee, with unset grace periods counting as zero.

Each report method in this file builds rows in the same two stages. The first stage is a LINQ projection that joins employees (c.c or item) with roster entries (j) and their shift. The second is a loop that copies each projected row into a report row object, then calls calculateRemaining(row, FromDate). A separate branch handles employees with no roster entry by building the row straight from the employee. The projections copy punch-mode flags, planned times, break fields and ShiftId. Only the first method also copies AllowOverTime. The rosterless method and its no-roster branch copy none of the employee's overtime or tolerance settings.

calculateRemaining probably works out lateness, early leaving and overtime from the fields on the row object. So any setting that is never copied onto the row sits at its type default. A configured ten-minute late-arrival grace becomes zero, and a maximum overtime cap is not applied. In the rosterless method even AllowOverTime is missing, so overtime likely behaves as if it were disallowed. The cause is missing data on the row, not a wrong formula, so the fix is to carry EnableFixedOvertimeOnHoliday, FixedOverTimeLength, AllowedLateArrival, AllowedEarlyDeparture, MaximumAllowedOverTime and AllowOverTime through every construction site.

I could have calculateRemaining fetch the employee again, or hang the employee entity off the row. Both add queries or coupling, and both break the pattern the file already uses, where the report row is a flat snapshot filled during projection. Extending that projection keeps one query per method and matches how the punch flags and AllowOverTime are already threaded through. For that reason I keep the copying explicit and do not share a helper across the report classes.

AllowedLateArrival and AllowedEarlyDeparture are nullable on the employee, so I coalesce them to a zero TimeSpan where the employee is read. That happens inside the projection and in the no-roster branch. Inside the projection the coalesce should become a SQL COALESCE. The intermediate row then already holds a non-nullable value, so the copy loop can assign it directly. I copy MaximumAllowedOverTime and FixedOverTimeLength unchanged. Their nullability should be checked against the report row type so the assignments compile and nothing quietly turns null into zero. An employee with no tolerance configured should still be treated as having none, which is the zero grace I want.

The same omission shows up in the sibling report builders, which follow the same project-copy-calculate shape. Each of them needs the same six fields at all three points: the projection, the copy loop and the no-roster branch. The report row type, and any intermediate type behind these anonymous projections, must expose the fields. I should also check that calculateRemaining actually reads them, because copying values nobody uses would change nothing.

Tests should cover each path separately: rostered with a shift, the rosterless method, and an employee with no roster for the day. An employee with a late-arrival grace who arrives inside it must not be marked late. The same applies to early departure. Overtime above MaximumAllowedOverTime should be capped. In the rosterless method, an employee with AllowOverTime set should get overtime where none appeared before. A holiday row for an employee with EnableFixedOvertimeOnHoliday should use FixedOverTimeLength. Null grace values should behave exactly like zero.